Report queries on systems fail when a filter value contains a double quote or a backslash. The value is pasted into the filter text as it is, so the query either errors or is read differently from what the user typed. A query with an ORDERBY but no filter conditions does not return the sorted list of all systems. Saving changes to a group that exists only in the master group names table does not store those changes. Looking up a menu id by a name that matches no active group fails instead of returning 0. All four cases should just work.

Today a report query is a flat list of tokens. Field names and operators pass through, And/Or are joiners, ORDERBY is a marker, and every other token is wrapped in double quotes. That happens both in this repository and in a controller that builds the same kind of list. The joined string goes straight into `_context.systems.Where(...)` through System.Linq.Dynamic.Core. A value with a `"` in it ends the string literal early, and a backslash is taken as an escape. Either the parse fails or the expression means something the user did not write.

Escaping alone at the source is not enough. The string still goes to dynamic LINQ as expression text, and I would be relying on its literal rules to match mine. I would rather keep the values out of the expression entirely. I will add a private `Filtered` helper that takes the condition string. It checks that the string is a run of `field op "value"` clauses, with op one of `=`, `!=` or `>`, each clause followed by ` And `, ` Or ` or the end. Inside a value a backslash escapes the next character. The helper strips those escapes, passes each value as `@0`, `@1` and so on, and keeps only field names, operators and joiners in the expression text. If the clauses do not cover the whole string exactly, it throws an ArgumentException and does not guess. For this to hold, both places that build the token list, the repository and the controller, have to escape backslash first and then quote with a backslash, which is the form the pattern expects. Values now reach dynamic LINQ as strings, so I still need to check how `>` behaves on any non-string field that is used that way.

The ordering branch has its own gap. Its condition is `orderbykey != string.Empty && queryConditions.Count > 0`. A query that has only an ORDERBY falls to the else branch and calls `Where` with whatever condition text there is, and it never sorts. With `Filtered` returning the whole `systems` set for an empty string, I can drop the count check. An ORDERBY with no conditions then sorts all systems, and a query with nothing at all returns them unsorted. Both methods that build these queries have the same shape, so both get the same edit.

For group saving, the object being edited can come only from `master_group_names`. It is probably built as a new, untracked object, so `SaveChangesAsync` writes nothing for it. Before saving, I check whether the entry is Detached. If it is, I load the master row by `group_id` and copy across the name, owner, modifier, modified date, query string and active flag. A tracked object keeps its current path, because the lookup happens only when it is detached.

In `GetmenuidbasedonSearch`, the fallback lookup can return null, and reading `group_id` from it then throws. Returning 0 when nothing matches keeps the method's int contract, and callers probably already treat 0 as not found. That still needs a look.

Tests should cover these cases. A value that contains a quote, a backslash, or text like `" Or ` must match only the literal string. A mixed And/Or query must return the same rows as before for plain values. An ORDERBY-only query must return every system in order. An empty query must return everything. A malformed condition string must throw ArgumentException. Editing a group that exists only in the master table must change that row. A search name with no match must return 0.